Two screen-manager bugs need fixing. Closing a screen id that is not currently shown wrongly brings back the screen beneath the top one. After ClearStack, re-opening a pooled screen several times builds extra copies instead of reusing a single one. Both leave stray or duplicate screens on the canvas.

In ViewManager's close path, _Stack[1] is re-shown before GetUI(id) is looked up. When no screen matches the id, the method logs "There is no Active Widget by this Id" and returns, but the screen under the top has already been shown again. I am moving that re-show after the null check, so an unknown id has no effect. The test opens Pooled, then StartView with the flag set to true, and closes Other. It asserts that Pooled stays inactive and StartView stays active.

ClearStack destroys every object in _PooledUIList but never empties the list. Later pooled lookups probably land on those destroyed entries and fail to reuse them, so each Show builds a fresh screen. The simplest fix is to clear _PooledUIList next to _Stack.Clear(). The test opens Pooled, calls ClearStack, runs a frame, then does three show/close cycles with the last one left open. It asserts that exactly one CountingView exists under @ViewCanvas.